The constant classes, including PresentationType, still build and type their lookup maps through the `pritatix` namespace. The unreachable IncompatibleClassChangeError also reports "bali.util.Map", which matches neither the namespace in use nor the field signatures, which say java/util/Map. These references should point at the `java` namespace consistently across all the constant classes, so they line up with their declared signatures and the error message is accurate.

Today PresentationType imports `pritatix`. Its static `instances` field and the lazy initialisation both use `pritatix.util.Map` and `pritatix.util.TreeMap`. If the freshly created object is non-null and not a Map, the code throws `pritatix.lang.IncompatibleClassChangeError("bali.util.Map")`. Because a new TreeMap always is a Map, that throw is effectively dead, but the type names and the message still disagree with the Signature attribute, which declares `Ljava/util/Map<...>`. The fix is a pure namespace swap to `java`, plus a corrected message of "java.util.Map".

I am not restructuring the check, for example by dropping the redundant cast guard. It has the same shape in nearly every sibling class (Axis, ProviderQueryViewCapability, ObjectSortingType, ProviderSortingCapability and others), and those files move together with this one. I should also grep for any leftover `pritatix` usings or references, and confirm the `java` namespace resolves in the project's references. Behaviour should not change: the TreeMap still orders names, so getAllConstants keeps returning MEMBER_ACCESS, RESULT_SET, SELECTION. A test should pin that sorted order and check that lookup by name still returns the same instances.